The per-point 3D coordinates in the stress-point results have short, unclear member names, and the result type is being moved to descriptive names. The routine that draws the deformed rectangular section of a pile still reads the coordinates under the old names. So it would no longer build against the renamed results. After the rename, the deformed-shape drawing should behave exactly as before: it picks the same nodes inside the distance range and places them at the same displaced positions. It matters because the deformed pile view is how users check lateral response.

FunDrawRecDeformed first walks every stress point of the chosen pile and measures its straight-line distance from centerX, centerY and centerZ. The three coordinate lists it reads are al, am and an. Both the distance and the min and max bounds are rounded to BinaryResources.GetInt(18) digits. A node is kept in IncludeNode when its distance is at least minDistance and at most maxDistance. The routine then computes the displacement DX, DY, DZ, rotates it when needed for Pile.Angle, and adds it, times scale, to the node's base coordinates to get G, H and M. It does this once for IncludeNode(0) and again inside the loop for each later node. The rotational terms D1 to D3 come from PYpileRES3D and do not involve the coordinate lists.

The trigger is a rename across the stress-point result type. Nearby code is moving to descriptive members: XCoord and ZCoord instead of X and Z, PileEccentricityRatio instead of PER, and Y3D where the footing code assigns the pile's localY into am. The 3D coordinate triplet al, am, an becomes X3D, Y3D, Z3D. The names follow the order directly: al is x, am is y, an is z. The footing module's comment about setting every am entry to localY confirms that am is the Y component, which gives me confidence the mapping is right and not just a guess.

I could keep the old names on the result type as alias properties and leave this drawing code alone. That would keep the confusing names alive and leave two ways to reach the same list, which defeats the point of the rename. So I am doing a straight substitution at every use in this function: the loop bound, the three terms of the distance, the seed point, and the per-node point inside the loop. I am not touching the distance formula, the rounding, the inclusive comparisons, the rotation, or the PYpileRES3D reads, so the output geometry should not change.

The thing most likely to go wrong is swapping axes. If am were replaced with Z3D, the distance filter would still run but pick a different set of nodes, and the drawn shape would be quietly wrong instead of failing to compile. I will check each of the three terms of the distance and each of the G, H, M assignments by hand. Beyond this function, other drawing routines in this module and in other modules probably read al, am or an too. Each one needs a search and the same mapping, or the build will break wherever an old name is still used.

A useful test builds a pile whose stress points have distinct, known x, y and z values and calls the routine with a center and a distance range. It should pin down three things. The same indices land in IncludeNode as before, including a node sitting exactly on minDistance or maxDistance, since the bounds are inclusive after rounding. The G, H and M for the first and later nodes equal the base coordinate plus scale times the rotated displacement. And each coordinate is taken from the matching axis.